The security options button handler is written and commented as a "Back" step to the OCR page or the data selection page, which makes it hard to tell what the button actually opens. Maintainers want it to read by the page it opens and under which condition, with navigation unchanged.

Right now btnSecurityOptions_Click calls GotoPage with MainSmall.Pages.PanelOCR when _settingsObj._OnlineSettings.IntelligentAndOCR() is true and Settings.GetInstance()._OnlineSettings.TotalSpaceAccount is not 0UL. Otherwise it calls it with PanelDataSelection. The comment frames this as going back to the page before this one, so a reader has to know the wizard order to see what the button does. I'll add members to the Pages enum, PanelProtectionSettings and PanelPasscodePrefrences, set equal to PanelOCR and PanelDataSelection. Then I'll use those names in the handler and rewrite the comment around the condition.

Giving the new names their own numbers would send the button to panels that probably don't exist, so aliases keep the navigation identical. I'm leaving the condition as it is, including its mix of _settingsObj and Settings.GetInstance(). Aliases have a known catch. ToString or Enum.GetName on these values may return either name, and a switch on Pages cannot list an alias and its original as separate cases. Any code that switches on Pages or logs its names probably needs a look. A test should check both paths. With IntelligentAndOCR() true and TotalSpaceAccount not zero, the button lands on the same page PanelOCR gave before. If either part of the condition is false, it lands on PanelDataSelection.